When the bulk penalty recalculation (HromadnyPrepocet, "Iba zostava") reports a payer whose existing sanction interest differs from the newly computed one, the sign between the two amounts points the wrong way. It prints "10.00 > 38.47" when the new amount is larger and "50.00 < 38.47" when it is smaller. The report should show the true relation, so staff can see at a glance whether manual additional assessment is needed.

In PenaleOkno, the report branch compares aSucet[0], the original sanction interest, with nNovySank, the recalculated one. When nNovySank > aSucet[0], it writes "Pôv.sankčný úrok: X > Nový sankčný úrok: Y". When nNovySank < aSucet[0], it writes "<". Since the original amount is printed on the left, both signs are inverted. The conditions themselves are right, and so is the warning about manual assessment in both cases. Only the two separator literals are wrong. The fix is to swap " > " and " < " between the two branches. I don't want to reorder the branches or flip the conditions, because that would risk changing which cases fall into the equal-amount else-if that follows. The amount formatting with Str(…,15,2) stays as it is.

A test should drive the bulk recalculation in report-only mode for a payer with an existing penalty and an overdue instalment. It should check both directions: a smaller original amount (10.00 against 38.47) must produce "<", and a larger one (50.00 against 38.47) must produce ">". The assertions should match the full formatted text, including the padding.